Text containing a backslash does not survive a save and reload. For example, a candidate's second street line "Hof 3\links" comes back different from what was stored. Values with backslashes must be stored and returned exactly as entered.

The ToString override builds the connection string from the database name plus the DatabaseServer, DatabasePort, DatabaseUser and DatabasePassword settings, and sets nothing about escaping. The MySQL server runs with NO_BACKSLASH_ESCAPES, so a backslash is an ordinary character there, as in SQL Server. The connector probably still escapes backslashes when it sends values. The server then keeps that escape character literally, and a single backslash is stored altered. The fix belongs in the connection string: I tell the connector the server does not use backslash escapes by setting NoBackslashEscapes to true, so values go out unescaped. Changing the session's sql_mode would work against the server's chosen setting. Undoing the escaping in each caller would scatter one fix across all data access code.

The test connection string in TestData has to carry the same option, or the tests would talk to the server differently from production. I also note the new behaviour in the doc comment on ToString. A test should post a candidate whose StreetTwo contains a backslash, read it back, and check that the value is unchanged.